The desktop view model has no direct way to reach the 3D viewer inside each open document's window. Zoom and section-box commands should act on the viewer of the right document, and stay correct as documents open and close.

The view model already holds DiccionarioDeControlesDeDocumento, which maps each Documento to its ControlDeGestorDeVentanasDeDocumento. The docking control fills this dictionary when a document opens and removes the entry when it closes. Each document control exposes its viewer as ControlPersonalizadoModelosBim. That viewer is now a VisualizadorIfc, which offers ZoomExtensión, ZoomVentana, ZoomSelección and AlinearCajaDeSección. I will add a private diccionarioDeVisualizadores3D and compute it from that dictionary on each read. A second stored dictionary could fall out of step with the docking control's adds and removes; a computed one always follows them. Building a fresh dictionary on each read costs little with only a few documents open.

The Vistas.Modelos import looks unused now, so I will drop it. I still need to check that VisualizadorIfc's namespace is imported. ControlPersonalizadoModelosBim might be null before the control's template loads, so callers should allow for that. The zoom and section-box commands then need to look up the active document in this map. A test should open two documents, close one, and check that the map has one entry. It should also check that a zoom reaches only the active document's viewer.